Live departures have several problems. Aircraft spawned for a live taxi-out often get gates they don't fit, or gates right next to the user's own aircraft. The gate search also uses the ATC airline string instead of the airline's ICAO code. When no taxi route from the gate to the runway can be found, the aircraft is left stuck: it gets no pushback, no takeoff, and its gate stays blocked. The runway-heading check before starting a virtual takeoff never compares anything meaningful, and the heading only updates once. The operating mode now called "live" should be referred to consistently.

Today the heading is taken from the feed only when `actualHeading` is negative, so after the first update it never changes. That has to go. The feed is the truth for a live aircraft, so I will assign `ola.position.Heading` on every update. In the same area, the check before starting a virtual airplane computes `wprwHeading` as `GeoCalc.degreeBearing(NextWaypoint, NextWaypoint)`. That is the bearing from a point to itself, so the comparison with `runwayPoint.heading` against 45 degrees says nothing about whether the aircraft is lined up. The intended bearing is from `currentLoc` to `NextWaypoint`. `currentLoc` is already checked for null in the surrounding condition.

Gate selection for a live taxi-out currently calls `airportMap.GetClosestGate` with the runway point twice, a fixed radius of 5 and `this.atcAirline`. Nothing in that call knows the aircraft's size, and nothing keeps the gate away from the user. I will look up the AI model with `profile.GetModelFromDatabase(title)`, but only when `profile.aiDB` exists. Its wingspan is in feet, as in aircraft.cfg, so I convert it with `Definitions.FeetInMeters` before passing it. I will pass `MainDialog.Instance.userPosition` as the second location and `this.airline.ICAO` as the airline key. When there is no database or no model, I pass 0 for the wingspan. Whether `GetClosestGate` then treats that as "any size" still needs a look on its side. I also need to confirm that `airline` cannot be null at this point, because the grid code elsewhere guards against a null airline.

I thought about keeping the fixed radius and adding a wingspan filter on top of it. The comment on the new call describes the gate search as closest-fitting and away from the user, so distance from the user and wingspan replace the radius rather than joining it. The preference for a gate that already holds this aircraft, via `GetGateWithAircraft`, stays first.

The failure path matters most. When `finder.GetShortestPath` returns fewer than two points, the code clears `taxiRoute`, logs "No route found", and stops there. The direct takeoff sits in an `else` that belongs only to the case where live taxi-out is off or there is no airport map. I will free the gate by setting `departureGate.Occupied = false`. Then I will turn the direct-takeoff block from an `else` into a block that runs after both cases, so the aircraft enters `TAKEOFF_ROLL` from the runway instead. The successful taxi path must not reach that block. I still need to read the route-found branch to be sure it leaves before it, or the block needs its own guard. I also want to confirm that `departureGate` is non-null wherever the path finder runs, since I now dereference it on failure.

Several other files change at the same time. `OPERATION_MODE.FLIGHT` becomes `LIVE`, so the comparisons in the update path, the runway condition and both grid tooltips all have to follow. `acHeadingStruct` probably no longer accepts null, which is why the field loses its `= null` initializer. I still need to check any null comparisons on `headingStruct` elsewhere.

Tests should pin down the following:
- A repeated feed update changes `actualHeading` each time.
- The bearing check rejects a waypoint that lies across the runway and accepts one that lies along it.
- A gate that is too narrow for the model's wingspan is skipped.
- When the path finder returns zero or one point, the gate ends up unoccupied, the state becomes `TAKEOFF_ROLL` and the route is empty.
- A successful route does not also trigger the direct takeoff.